The obsolete Ixlato network media port control class exposes a constructor that takes a native interop pointer to subclasses in any assembly. Its imports also resolve names inconsistently with the sibling event files. Only in-assembly derived classes should be able to construct it from a native object, and the file should follow the shared import layout.

Today the imports sit at the top of the file, outside the namespace. The class is public, and its constructor is `protected unsafe` and takes a `global::OcaNetworkMediaPortIxlato*`. A protected member of a public class is reachable from derived classes in other assemblies. The native struct is probably not meant to be part of the public surface, so this either gives an inconsistent-accessibility error or leaks an interop detail. Making the constructor internal would also let unrelated in-assembly code call it. Protected internal would still expose it outside the assembly. `private protected` is the narrowest option: derived classes, same assembly only. I also mark the class `unsafe` so pointer-taking members don't each need the modifier.

I move the usings inside the namespace to match the other event and handler files. This changes name lookup. Imported `Oca.Occ.*` types now win over global-namespace native types with the same short name. Any native type in the rest of the file, such as `OcaBlob`, probably needs a `global::` prefix, and I still need to check that. An external subclass that relied on the old constructor would break, which seems acceptable for an obsolete class. A test should confirm that the build succeeds and, through reflection, that the constructor is family-and-assembly.